Some property getters on the data record classes ignore the record's own state. For a loaded or new (Id 0) record, fields like IncExc, LoginUserId and SystemFINId still go to a shared result set. Edits made in memory can then be hidden by stale cached data. Every getter should behave like the others and answer from its own field in that case.

Right now the IncExc getter starts with FindSet whenever QuickParentResultSet is null, and only then falls back. So it prefers a result-set row even when RecLoaded is true or Id is 0. LoginUserId and SystemFINId don't call FindSet, but they still read the cached row once another getter has found it. The other getters in this class first check RecLoaded or Id == 0 and return the backing field. These three are the odd ones out, and the IncExc comment admits it. The fix that fits the existing code is to put that same guard at the top of each getter, so that the set-up and FindSet paths run only for records that are not loaded and already exist. I'm not changing how the result set itself is searched.

The same gap shows up in many sibling data classes, including link ids, Balance and DebitCredit. They all need the same guard, and the comments that call them exceptions need rewriting. A test should set a field on a loaded record, and on a new Id 0 record, while a shared result set holds a different value. It should then check that the getter returns the local value, and that unloaded records with a nonzero Id still read the result set.